The temporary graph that the map code builds from planets can be reduced in only one way today: by editing a node's link lists, the graph's live-node list and the enfolded and pruned records by hand at every place that does it. That is easy to get out of step. A half-updated fold or prune leaves dangling live links or doubled links. Callers also have no easy way to ask which live nodes have a given number of live links, which is what the reduction passes need. We want folding, pruning and that query to be single, reliable operations on the graph.

Right now TemporaryGraph holds AllNodes and NonFoldedNonPrunedNodes. Each TemporaryGraphNode holds AllConnectedNodes and NonFoldedNonPrunedConnectedNodes, plus EnfoldedNodes and a PrunedNodes dictionary. There is no behaviour, only state, so every fold or prune has to touch four or five collections in the right order. A reduction pass that walks NonFoldedNonPrunedNodes while changing it will also run into modification-during-enumeration trouble.

I am adding three members. GetNodesOfCardinality returns a new list of live nodes whose live-link count equals the argument, in NonFoldedNonPrunedNodes order. Because it is a copy, a caller can fold or prune while walking it. The cost is that an entry may no longer have that cardinality by the time the caller reaches it, so callers should probably re-check. I chose a copy over a live iterator or a cached bucket index. An index would have to be maintained by every mutation, which is more than these passes need.

Enfold(Node) records Node in EnfoldedNodes and removes the live link in both directions. It also takes Node out of the graph's live list. AllConnectedNodes stays untouched, because the original topology is still needed later. Prune(Node, OtherEnd) collapses the path this–Node–OtherEnd into a direct live link. Both ends record Node in PrunedNodes, keyed by the other end, so the path can be expanded again. The edge case is that this and OtherEnd may already be linked. I guard both Adds with Contains so the link is not doubled; a doubled link would inflate cardinalities. Node's own live links are cleared, and it leaves the live list. One thing to watch is that if a pair already has a pruned middle node, the dictionary assignment overwrites the earlier one. That needs a look at how callers use PrunedNodes.

The nodes reference their owning TemporaryGraph through Graph. Whatever builds these graphs has to set that field, and callers that did this bookkeeping inline should switch to the methods.

Tests should check the following. After Enfold, neither node lists the other as a live link, Node is gone from NonFoldedNonPrunedNodes, and AllConnectedNodes is unchanged. After Prune on a simple path, the ends are linked exactly once and both PrunedNodes entries point at the middle node. When the ends were already linked, the link count stays at one. GetNodesOfCardinality should return the correct subset, and folding during iteration over its result should not throw.